The advance-rate helpers in FinishPattern are full of casts that do nothing: each int parameter is cast to float before it is multiplied by a float constant from MatchConstantDataManager, even though C# already promotes it. The same clutter shows up elsewhere in the class, such as `(int)100` passed to Random.Range and `(int)0` assigned to an int. This noise hides the one cast that matters, the truncation back to int. The code should read cleanly, and every computed value and random draw must come out exactly the same.

Each scaling helper does the same thing. ApplyLastPassCrossAdvanceRate, ApplyCanShootCrossAdvanceRate, the counter, post-play, early-cross, side post-play and side-back-attack variants, and the two two-top-counter calculators all take offenseParam and defenseParam as ints. They write `(float)offenseParam` and multiply it by `MatchConstantDataManager.GetFloat(key, 1f)`, then truncate the product with `(int)`. The inner cast is redundant. When an int meets a float in a multiplication, C# converts the int to float anyway, so the arithmetic and its result are identical with or without it.

Because there are so many helpers, this reads as a mechanical pattern rather than intent. A reader scanning these lines might think the inner cast is there to avoid integer division or overflow, and it is not. The outer `(int)` is the only conversion that matters, because it decides where truncation happens. Removing the inner cast leaves that intent plain. I am keeping the outer cast and the existing comment in CalcTwoTopCounterFirstPassParams, which says scaling comes after the earlier truncation to int and so the value is truncated twice. That double truncation is existing behaviour, and this tidy-up must not change it.

I considered a different route: one shared helper that takes the two constant keys, which would fold all these near-identical methods into one. The code invites it. But that is a structural refactor with its own review cost, and it mixes a pure-noise cleanup with a design change. For now I want a change that is obviously behaviour-preserving line by line, so I only remove the casts and leave the method shapes and key strings alone.

The same cleanup belongs in the other FinishPattern partials. `UnityEngine.Random.Range(0, (int)100)` becomes `UnityEngine.Random.Range(0, 100)`. The literal 100 is already an int, so the int overload, with its exclusive upper bound, is still chosen and the 0 to 99 draws do not change. `opponentCounter = (int)0` loses its cast. `skillUseRatio = (int)((float)skillUseRatio * 1.5f)` gets the same treatment as the advance rates, so the 30-becomes-45 example in its comment still holds. In the last-passer skill code, AppliedSkillValue is assigned from `fp2.GetSkillIntensityByLogicID(...)` without the `(int)` cast. That is only a no-op if the method already returns the same type as AppliedSkillValue, probably int. I need to check that signature, because if it returns float or double, dropping the cast would either fail to compile or change the value.

The edge cases are float precision and overload resolution, and neither moves. The implicit conversion from int to float loses precision for large magnitudes exactly as the explicit one did, so results for large params are unchanged. Negative products still truncate toward zero. For Random.Range, the danger would be slipping into the float overload, which has an inclusive upper bound. An unsuffixed integer literal keeps the int overload, so the yaocho forcing `rand = ratio - 1` still lands below the ratio.

A test should pin the outputs, not the syntax. I would run each Apply*AdvanceRate helper with several offense and defense values, including zero, negatives and a value whose product has a fractional part, and a constant rate such as 1.5. The results should match the expected truncated values. I would also check that the default rate of 1f leaves params untouched. For the skill-ratio path, I would assert that a ratio of 30 becomes 45 when lastPasserUsedSkill is not NULL. Beyond that, a clean compile is the main check for the AppliedSkillValue assignment.